Two problems need fixing in the main menu. When the chat menu is not available yet, the close-fade wait can throw a null reference. And when a background image download fails, the images are still recorded as cached, so they are never fetched again. Both should be handled cleanly.

CloseFadeWait waits in a loop until the chat menu reports IsChatViewInitCreateList. It calls GetChatMenu() and reads that property right away. If the coroutine starts before MenuManager has a chat menu, GetChatMenu() probably returns null and the coroutine throws. The simplest fix is to keep yielding while the menu is null as well as while its list is not ready. I still need to check whether the chat menu can stay null for good, which would make this wait forever.

In the OtherDataDownloadStart callback, the code builds the cache info from responseDatas.cacheImageList no matter what `success` is. A failed download therefore marks the images as cached. I'll clear cacheImageList when success is false, before the cache data is built, so nothing from this attempt is stored and the next launch tries again. A test should force a failed download and confirm the images are requested again afterwards.